The entry behaviour types have names that don't fit together: Decimal, String, Money, PhoneNumber and Zipcode mix data-type words with domain words, and the casing is uneven. Pages and XAML that set an entry's behaviour type read awkwardly, and the new app-wide CUEntry control should start from a clear, consistent vocabulary. The types should be called Numeric, AlphaNumeric, Currency, Telephone and ZipCode everywhere they are used. Each kind of field must keep exactly its current formatting, clamping, uppercasing and padding, so this is a naming cleanup with no change in behaviour.

CUEntryBehavior picks its formatting path by comparing CUEntryBehaviorInfo.CUEntryBehaviorType against the enum members. For Decimal, a lone "." becomes "0." unless zero decimal places are configured. PhoneNumber limits digits and reformats the result. Zipcode trims the text and handles a bare "-" or ".". On the final pass, Decimal is clamped to the maximum and minimum, String and Zipcode are uppercased when IsUppercase is set, and Decimal and String are left-padded through _TryPadLeft. An empty Decimal can fall back to MinimumValue, and Money is formatted even when empty. None of this logic is wrong. The problem is only the member names the branches compare against.

The enum is being renamed to Numeric, AlphaNumeric, Currency, Telephone and ZipCode, so every comparison in the behaviour has to follow. The mapping is one-to-one: Decimal becomes Numeric, String becomes AlphaNumeric, Money becomes Currency, PhoneNumber becomes Telephone, and Zipcode becomes ZipCode. I could keep the old members as obsolete aliases pointing at the same values, but aliases leave two spellings in circulation and let the behaviour keep matching the old ones. Renaming in place and letting the compiler find every remaining reference is cleaner. Each branch keeps its condition shape and body. Only the member it compares against changes, so control flow stays the same.

The branches need the most care where members are combined. The uppercase branch covers both AlphaNumeric and ZipCode, and padding covers Numeric and AlphaNumeric. If I swap one of those by mistake, zip codes would get padded or strings would lose uppercasing, and nothing would fail to compile. I also want to confirm that the ordering stays as it is: maximum is checked before minimum, and padding runs after clamping and uppercasing. Several comments still say "Decimal and String" or "Money". They describe the same behaviour, but I'll look at whether to reword them to the new names.

Beyond this file, every place that sets a behaviour type has to move to the new names. The base page that assigns phone behaviour to PhoneNumberEntry.Entry will use Telephone. The new CUEntry control defaults its CUEntryBehaviorTypeProperty to AlphaNumeric, which matches the old String default in meaning. XAML that sets the type by string name will not be caught by the C# compiler, so I need to search markup for the old member names. If the enum values are ever persisted or serialised by name, that needs a look too.

Tests should pin down that each renamed type still takes its old path. Numeric should turn "." into "0." and clamp to the configured maximum. AlphaNumeric and ZipCode should uppercase when IsUppercase is set. Numeric and AlphaNumeric should pad, and ZipCode should not. Telephone should still cap and reformat digits. Currency should still be formatted when empty. A test that a fresh CUEntry carries AlphaNumeric would also guard the default.